The stock-area test suites keep their own copies of helpers that the registration-area tests already provide. One builds unique description suffixes; the other turns a notification result into something a test can assert is empty. The two areas now name and place these differently, so the copies can drift apart. The suffix copy matters most, because tests that expect a single match by description rely on it. I want every database test, whatever its area, to use one shared suffix helper and one notification helper, with the same names everywhere. The tests must still check what they check today.

Each stock-area test class (ConfiguracaoTests, PlanoVendaTests, MovimentacaoEstoqueTests, ValoresBancariosTests) checks in its constructor that the fixture's startup notifications are empty by calling Textos() on NotificacoesInicio. Every write through _fixture.Executar, such as Inserir, Atualizar, Eliminar, Incluir and AbrirCaixa, is followed by Assert.Empty on the same Textos() projection. Descriptions such as "ETIQUETA ", "PLANO " and "CEDENTE " get a unique tail from EstoqueDeTeste.Sufixo(), which keeps the later Assert.Single on RecuperarPorDescricao or ProcurarPorDescricao from picking up leftovers from earlier runs against the shared database.

The problem is duplication between test areas. The registration-area helpers in DRAMEREL.Tests.Cadastros already provide a suffix generator on ProdutosDeTeste and a notification projection named Mensagens(). Keeping a second suffix on EstoqueDeTeste and a second projection named Textos() means two sets of code to maintain and two names for the same idea. I want one of each, and the Cadastros versions are the ones to keep.

I could leave the old names in place as thin wrappers that forward to the shared ones. That would leave every call site as it is, but it keeps the split naming alive, and new tests would copy whichever name they see first. So I am switching the call sites directly: Textos() becomes Mensagens() everywhere, and EstoqueDeTeste.Sufixo() becomes ProdutosDeTeste.Sufixo(). Each affected file gets a using for DRAMEREL.Tests.Cadastros. EstoqueDeTeste does not go away, because MovimentacaoEstoqueTests still needs its stock-specific helpers NovoProduto, Movimentacao and Estoque. Only the generic pieces move.

A few things need care. The Assert.Single calls depend on the shared suffix being at least as unique as the old one. I still need to check how ProdutosDeTeste.Sufixo() is built, and make sure it cannot collide when tests run in parallel or in quick succession. The other risk is Mensagens(). It must return an empty result in exactly the cases Textos() did. If it kept only some notification kinds, or dropped empty texts, these Assert.Empty checks would quietly get weaker. I should also check that its output still shows a readable message when an assertion fails, because that output is how a failing service call gets diagnosed. The comparisons stay as they are, including the ordered parcel days {30, 60} and {15, 90}, the decimal values, and the enum round trip.

Beyond the four stock-area classes, any other test that calls Textos() or EstoqueDeTeste.Sufixo() has to move too. This probably includes the MovimentacaoEstoqueTests group test, which builds its name from EstoqueDeTeste.Sufixo(). After that the duplicated helpers can be deleted, so they don't keep attracting callers. A solution-wide search for both old names will confirm nothing still refers to them.

No new test is needed. The existing ones pin down the behaviour: every insert, update and delete in these suites must still produce no messages, and every lookup by description must still find exactly one row. The build is the first check, because a missed call site will fail to compile once the old helpers are gone. After that, the stock suites should pass unchanged against the shared fixture. A deliberately failing service call should still report its messages in the assertion output.